In the Device Manager's environment scan, an SR4500 receiver's marker does not behave the way a DSR700's does. Once auto setup has given the receiver a frequency, clicking its marker and drawing the graph (including its overview strip) should work cleanly: the marker becomes the selector, the graph spans the receiver's band, and nothing goes wrong along the way. Today the scan limits for such a receiver's band appear to be missing, so the scan has no sensible range to draw in. This should be fixed and covered by a test alongside the existing DSR700 drag test.

The existing UI test covers only a DSR700. It opens the DeviceManagerForm through the node's FormFactory, adds a VD_DSR700 to the OfflineHub, and runs AutoSetupWizardControl's RunSearch and ProgramDevices so the receiver has a frequency. It then shows the EnvironmentScan control, finds the FrequencyGraph, and clicks then drags the channel's DeviceMarker. The final check is that hub.Handled is empty, which probably means no exception was caught and swallowed along the way. Nothing exercises any other receiver family on that screen.

The band storage class holds MinFreq and MaxFreq separately from MinScanFreq and MaxScanFreq, all as plain auto-properties. The DSR700 sets the scan limits after the band limits. Other families, the SR4500 probably among them, set only the band limits, so their scan limits stay at zero. The environment scan and its overview strip most likely take their span from the scan limits. For an SR4500, that span collapses to zero width, and drawing or hit-testing the marker runs into a degenerate range. I still need to confirm exactly where that fails in FrequencyGraph.

One fix would be to touch every family that builds a band and add scan-limit assignments next to its band limits. That repeats the same two lines in many places and invites the next family to forget them. Another would be to make the graph fall back to the band limits when the scan limits are zero. That hides the problem in one consumer and leaves every other reader of MinScanFreq with zeros. I prefer to give MinFreq and MaxFreq backing fields and have each setter also assign the matching scan limit. Families that set only band limits then get a scan range equal to the band for free. The DSR700 sets its scan limits after the band limits, so its explicit values still win. I need to check that no code sets scan limits before band limits, because the setters would overwrite them. I also need to check that nothing else relies on the scan limits being zero, such as a deserialiser that assigns properties in some order. Property order during loading of stored bands deserves a look.

For the test, the setup the two tests share is worth extracting: opening the device manager, running auto setup and showing the scan, and clicking a marker at the middle of its line. Once extracted, the DSR700 test reads the same as before. The click helper returns the point so the drag can reuse it.

The new test adds a VD_SR4500 on the hub's SR4500 band and takes its first device. It finds that device's marker and clicks it. Then it forces a full paint by calling DrawToBitmap into a bitmap the graph's size, which also paints the overview strip. That exercises the drawing path a real Show might not reach before the test ends. The bitmap is disposed at once; only the side effects of painting matter.

The test should pin down three things. The SR4500 has exactly one marker on the graph, because Single would fail on zero or several. Clicking it makes it the SelectorDeviceMarker. Drawing completes with hub.Handled still empty, so any error the graph catches internally would still fail the test. The form is closed in a finally block, as in the existing test.